The byte-1 setters in the packet module convert the stored byte to `uint` before OR-ing in each new field. The conversion is redundant, and the same boilerplate repeats in every setter, in this file and in the sibling packet classes. It adds noise to code that is already repetitive, and it triggers redundant-cast warnings in the IDE and analyzers. I want these setters to read cleanly, with only the conversions the compiler actually needs. Every setter must still produce exactly the same byte-1 value for every input, because other devices parse these packets.

Each setter here works the same way. It masks the incoming value to the width of its field and, where needed, shifts it into position. It then ORs the result with the current contents of `m_SpecificRequestPacketObj[1]` and writes the result back as a `byte`. The intermediate value lives in `uiTempVar`, a `uint`. Before the OR, the element read from the array is cast to `uint`. That cast is the only thing I am changing in this file.

The cast does nothing. A `byte` converts implicitly to `uint`, so in `byte | uint` the byte operand is widened and the result is already `uint`. The explicit `(uint)` only restates that. It is what the analyzers flag, and with a dozen near-identical setters the warnings pile up and hide ones that matter. The sibling class with `Add_B1_FSKParam_Reserved`, `Add_B1_Depth` and similar methods gets the same cleanup. There, `(uint)(x & 0x1F)` on a `uint` parameter and `(uint)` on an operand that is already `uint` are equally pointless.

There is one thing I need to check before I drop the cast everywhere: the declared type of each parameter. Today's expression only compiles into `uiTempVar` if the right-hand operand is `uint` or a narrower unsigned type such as `byte` or `ushort`. If it were `int`, `uint | int` would widen to `long` and the assignment would fail. So the parameters are probably all `uint`, and removing the cast leaves the expression type unchanged. If any setter took a narrower type such as `byte` or `ushort`, the explicit cast would be what keeps the result `uint`. Without it, `byte | ushort` becomes `int` and the assignment breaks. The compiler would catch that, but I would rather confirm the signatures than learn it from a build error.

The `(byte)` on the write-back has to stay. It is a real narrowing conversion and the compiler requires it. It also drops anything above bit 7, which none of the masked and shifted fields produce anyway. I am also not touching the masking, the shift amounts, or the OR-only behaviour the comments describe, where a setter can add bits but never clear them. That is a separate question with its own consequences for callers. Folding the repeated OR-into-byte-1 pattern into a shared helper would also remove the casts, but it would change the structure of a dozen methods in several classes. I want this change to be obviously behaviour-preserving, and a helper is a different kind of change.

Other packet classes probably follow the same template. I will look for the same `(uint)m_SpecificRequestPacketObj[...]` pattern and the `(uint)(x & mask)` form and clean them up the same way, so the codebase does not end up half-converted.

Tests should fix the exact byte-1 values, so that a mistake in the cleanup shows up as a wrong byte and not as a silent difference on the wire. The comments give concrete cases:
- polarity 1 gives 0x04
- depth 6 is cut to 2
- the bits 5..7 reserved field with 5 gives 0xA0
- N-cycle 3 into bits 3..4 gives 0x18
- guaranteed power 70 is cut to 6
- the bits 3..5 N-cycles field with 7 gives 0x38

A test that calls two setters in sequence on one object should also confirm that their bits are ORed together in byte 1. These should pass unchanged before and after the cleanup.